Two methods in GameHandler are hard to read because of their local variable names. In the player-ordering loop, the properties hashtable is called `t`, the swap temporary is `t2`, and the second player's values are `score2` and `team2`. In GetAlivePlayers, the list is `mPlayers`, and the survivor count is `alivePlayers` even though hunters are counted separately. Please rename these locals so each name says what it holds. Nothing else should change: ordering, counts and the returned array must behave exactly as they do now.

The ordering code walks every pair of indices y and x. For each pair it reads "score" and "team" from players[y]'s customProperties, then reuses the same hashtable variable for players[x]. If the comparison holds, it swaps the two entries. The names make this hard to follow. `t` gets reassigned halfway through and means a different player each time, and `t2` sounds like a second hashtable when it is really the swap temporary for a PhotonPlayer. `score2` and `team2` also hide which side of the comparison they belong to.

I'll use `customProps` for the hashtable and keep the single reassignment. Keeping it avoids adding a second variable and leaves the flow the same. `otherScore` and `otherTeam` will hold the players[x] values and `temp` will be the swap holder. I could split the loop body into a helper that reads score and team from one player, and the repeated ContainsKey blocks invite that. But that goes beyond a rename and would make it harder to confirm that nothing changed. The comparison keeps the same operands in the same grouping, with only the names replaced, so the sort result cannot shift.

In GetAlivePlayers, `mPlayers` reads like a member-field prefix even though it is a local, so I'll make it `players`. The counter `alivePlayers` is increased only for PlayerSurvivor instances, and hunters have their own counter, so the name suggests a total it does not hold. `survivors` fits what it counts. The return value stays hunters first, survivors second, and callers see no difference. The unused `team` local at the end is a separate matter and I'll leave it alone.

These are local-only renames inside two method bodies, so no other file should need to change. I'll still search the project to make sure no generated or reflection-based code refers to these names. No test needs new behaviour here. An existing or quick check should confirm that GetAlivePlayers returns the same pair for a mix of living and dead hunters and survivors, and that the ordering of a fixed set of players is the same before and after the rename.